Two test classes, DorvoRoFpaTests and DorvoRoDocHubFpaTests, each copy the same code for reading what the library appends to FatturaPaDtoNetCOM.log in the temp folder during a call. The copies can drift apart. One shared way to capture that log output would keep the LogXML tests short and consistent.

Today each LogXML_WritesRequestAndReplyToTheLogFile test builds the log path under Path.GetTempPath(). It records the file length beforehand, or 0 if the file does not exist yet. Then it makes the call, opens the file with FileShare.ReadWrite, seeks to the old length and reads to the end. The only thing that differs between the two tests is the call in the middle. So I'll take that call as an Action and put a shared function on ServerFixture that wraps it and returns the appended text. Both test classes already refer to the fixture, so it is a natural home. A static function taking a delegate fits better than a base class, because the tests keep their own setup.

Setting LogXML = True stays in each test before the call, since it is about the component, not the log. Edge cases stay as they are. A missing file starts at offset 0. If the library holds the file open, FileShare.ReadWrite still lets the read go through. If the action writes nothing and the file never gets created, opening with FileMode.Open would throw, which is how the old code behaved too. The existing assertions on the request and reply text stay the same and pin the behaviour down.